The server's shared constants never reach the game. The serialization type model carries none of the shared-constants fields, so values such as the cash currency arrive as defaults. Tests have to patch the loaded message by hand. The fields should round-trip properly so the game sees what the server sends.

Right now the tournament test pushes an empty SharedConstantsMessage through the store. Then it sets cashCurrencyId directly on GameContextModel<ISharedConstants, SharedConstants>.Instance.Data.SharedConstants. The comment beside it says why: the type model carries no field of the shared constants, so whatever the message holds is lost on serialization. The real fix is in the type model's reader and writer for SharedConstantsMessage. It needs to write each field (favorCurrencyId, cashCurrencyId, the frame-rate and quality settings, the maps and lists) and to read them back. Patching more tests after loading is not the fix.

With that in place, this test should put cashCurrencyId = kCoins into the pushed message and drop both the after-load assignment and its comment. A separate AppFlow test should pin the round trip. It should include a map entry (replayEventPromotions) and a repeated field (kingOfTheHillLeaderboardPointDelimiters), because null or empty collections and map key/value pairs are the likely weak spots. Other tests that use the same workaround probably need the same cleanup.